The auto-update and test-mode code in the BQ2415x11 control form has some clutter. It copies i2c_address into a local variable just to use it once, it keeps a local for the USB command enum that is only passed to the constructor, and the branch that turns auto-update off disables the AutoUpdatRate control twice in a row. I want these spots tidied so the code is easier to read and review. The bytes sent over USB/I2C and what the UI does must stay exactly as they are.

In the auto-update start routine, the code casts i2c_address to a byte named addr. It puts GeneralAccess into a local cmd. Then it builds a USBCommand of 8 + 52 bytes and writes (byte)(addr * 2) into data[1]. The test-mode handler has the same addr local, used once in WriteI2CByte. In the else branch that disables the auto-update controls, tm.AutoUpdatRate.Enabled = false is written twice. Nothing here is broken. It is just noise that hides which values actually go onto the bus.

I'll pass the enum straight into the USBCommand constructor and drop addr in both places, using i2c_address directly. The one case that needs care is data[1]. The old code truncated to a byte first and then doubled, and the new code doubles i2c_address and then casts. If i2c_address holds a 7-bit address, as the comment's 0x6B to 0xD6 example shows, both orders give the same low byte. Even for wider values, the final cast keeps the low eight bits the same way, because multiplying by two commutes with truncation modulo 256. In WriteI2CByte I keep the explicit (byte) cast, so that argument doesn't change. I'll delete the duplicate Enabled line rather than guess that a different control was meant. The other disables in that branch already cover AutoUpdateAddress and AutoUpdateCount.

No other file should need to change. A check should confirm that for an address like 0x6B the command buffer still starts 0xFC, 0xD6, 0x01, followed by the AutoUpdateAddress and AutoUpdateCount values. It should also confirm that enabling test mode still writes 0x80 ORed with shadow[1] to register offset + 1.